The job list grid sizes its columns only from the rows currently on screen. After a report is loaded, values in rows further down can be cut off, and the widths change as the user scrolls. Columns should fit their full contents across every row as soon as the data appears.

Right now jobGrid uses DataGridViewAutoSizeColumnsMode.DisplayedCells. Column widths are therefore measured only against the visible rows. A longer value further down the report table is truncated until it scrolls into view, and then the column jumps wider. Switching to AllCells makes the width account for every row. I also want an explicit AutoResizeColumns call right after the BindingSource is assigned as DataSource, so the layout is settled the moment reportjobs.Tables[0] is bound rather than on a later layout pass. The same pattern applies to the jobGrid and detailGrid in the other form, so both places should change together.

AllCells measures every row, which could be slower on a very large report. Row sizing stays on DisplayedCells. A check should confirm that a long value in a row off screen is fully visible without scrolling, right after loading.